When the hydraulic calculation is run a second time on the same network, the flow at internal nodes that have their own consumption grows each time. The accumulated total written to a node on the first pass is read back as that node's own flow on the next pass, so the children get counted twice. Repeated calculations should give the same result. If the user really edits a node's flow, the edited value should be taken as its own flow.

In the accumulation loop, `sumFlow` starts from `n.FlowRateLs`, which is the node's own flow, and then adds the children. In the branch shown, the sum is then written back into `n.FlowRateLs`. That makes the routine non-idempotent. On the next run `FlowRateLs` already holds the total, so it is used as the "own" flow and the children are added again. The comment on the new field notes that the window creates a fresh `HydraulicEngine` for each calculation over the same `NetworkNode` objects, so an instance field cannot remember the original value. Adding a separate property to `NetworkNode` would mean changing another file and the model.

I'll keep a static `ConditionalWeakTable<NetworkNode, double[]>` that maps each node to two numbers: the own flow and the total that was written. Being weak, it doesn't keep discarded networks alive. On each pass, if the node is in the table and `FlowRateLs` still exactly equals the stored total, I use the stored own flow. Otherwise the value has changed, most likely because the user edited it, and I take the current `FlowRateLs` as the own flow. I use an exact `==` because it compares a value with itself. After the branching I always call `AddOrUpdate`, which also covers nodes whose flow came from something other than the simple sum. A test should run the calculation twice and get equal flows, then edit an internal node's flow between runs and check that the edit is respected.